The COM interop declarations for _DUCCPLC and its sibling interfaces spell their TypeLibType and InterfaceType attributes as bare numbers such as 4112 and 2. Nobody reading them can tell which flags are meant. They should name their meaning while keeping exactly the same metadata.

Today _DUCCPLC carries TypeLibType((short)4112) and InterfaceType((short)2). 4112 is 0x1010, which is FDispatchable (0x1000) combined with FHidden (0x10). The value 2 is ComInterfaceType.InterfaceIsIDispatch. The neighbouring interfaces use 4096 or 0x1000 alone, and the coclasses use 2 for FCanCreate. So the same number 2 means different things depending on the attribute, which is exactly why the literals mislead. I'll write the enum members instead, OR-ing FDispatchable and FHidden for this interface. The constructor overloads taking the enum produce the same stored values as the short overloads, so the Guid binding and dispatch behaviour stay as they are.

The risk is getting a flag wrong, for example dropping FHidden here. A reflection check that TypeLibTypeAttribute.Value still equals 4112 and InterfaceTypeAttribute.Value is still InterfaceIsIDispatch would pin that down. The other interfaces and coclasses get the same treatment, and one doc comment that explained the raw numbers needs rewording.